Several form classes handle hyperlink clicks the same way. They pick a control number, convert it with ControlNoToFieldNo, and pass the result to ShowForm so the target form opens at that field. The local variable that holds this control number has a different, misleading name in each place: blankFormNo, parallellDatum, pageNo, formNo or formno. Readers take it for a form or page number, and that causes confusion, especially next to the real form-number variables. The variable should have one consistent name across these handlers that says what it holds, and behaviour must stay exactly the same.

In this file, two branches of the hyperlink handler declare a long called blankFormNo. One is the 137000900–137000905 group and the other is the default branch for K7/K8. Each branch sets it to a constant such as 189000020 or 115000050, then calls ShowForm(formNo, 0, MainForm.ControlNoToFieldNo(blankFormNo), multNo). The value is never a form number. It is the control number of the field to jump to inside the target form. The existing comment already has to explain that "the blank form number is turned into a field number", which shows the name doesn't fit.

The same pattern repeats in the sibling form classes, each with its own name: parallellDatum, pageNo, formno, and in two places formNo. The formNo cases are the worst, because the surrounding code also has real form numbers such as linkFormNo and intDestinationFormNo. I'll use controlNoToShow everywhere. It says what the value is and how it is used. A name like fieldNo would be wrong because the conversion to a field number happens later. I'm renaming only. Extracting a shared helper would change more than needed, since each handler differs in its link-text handling and its linking rules.

Edge cases are limited to scoping and comments. Both branches in this file declare the variable locally inside their case, as before, so giving them the same name is no different from the old repeated blankFormNo. I need to make sure no rename shadows or collides with an existing identifier. That is most likely a problem where formNo is also a parameter or field nearby. Comments that mention the old names also need updating: the ShowForm comment here, the P_1 comment, the "formNo is a control number" comment, and the PreProcessForm note about formno staying 0.

The behaviour is unchanged, so the test to pin down is that each hyperlink still opens the same form at the same field. For example, 137000902 should still land at the field for 189000020, and the K7/K8 choice should still pick 115000050 or 245000012. A clean build across all the touched files is the main check.